Deleting a suspended mailbox that still contains mail goes ahead whenever the request has no body or omits Force. Only an explicit Force of true should allow deleting a non-empty mailbox. Otherwise, a bare request can silently destroy mail the caller never chose to discard.

Right now the guard checks `deleteModel?.Force == false`. When the body is null, or Force is absent, that expression evaluates to false, so the `GetOptionValue(mailbox.ID) > 0` check never runs. The mailbox is then marked deleted even though it still holds mail. The existing comment admits this, and says only an explicit false enforces the empty-mailbox rule. That is backwards from what a caller would expect. It is probably also inconsistent with the removal step further down, which I believe treats a missing Force as false. So the two halves of the action disagree about the same input.

I will flip the condition to `deleteModel?.Force != true` rather than adding a separate null check, so null body, missing Force and explicit false all take the same path. I will also rewrite the comment to match. Tests should pin down four cases on a suspended mailbox holding mail: no body, Force unset and Force false all give a Conflict, and Force true proceeds. They should also confirm that an empty mailbox deletes without any body.